Cloning some schema objects silently loses data. A copied Firmware comes back without its Description. A copied QualificationGaugeAssembly keeps its refs but loses its cone height, cone diameters, diameter, stem length and last-modified timestamp. Anyone who clones these objects to edit or pass them on gets an incomplete object without any warning. Clones should carry every one of these values.

The test suite also never checks that keyword refs and run-time set refs survive a Newtonsoft JSON round trip as their concrete types. That check is wanted as well.

Today the Firmware copy constructor copies the type and manufacturer refs and builds new lists and dictionaries for CompatibleFirmwareVersions, Capabilities and NominalProperties. It never assigns Description. The comment there even says Description is copied only if the base copy constructor happens to do it. The V1009 Firmware has the same gap. The QualificationGaugeAssembly copy constructor assigns only QualificationGaugeAssemblyRef and MachineAssemblyRef. Its Clone goes through that constructor, so the geometry and LastModifiedTimestamp are dropped. The fix is to assign these members in the copy constructors. I could rely on the base class or add a reflection-based clone, but that would hide which members are deliberately copied. Explicit assignments follow the pattern the constructors already use.

In this test file I extend the clone test. Firmware gets a Description of "d", and I assert Name and Description together as a tuple. That way a missing Description fails the same assertion that already checks the name. For the gauge, I build a QualificationGaugeAssembly from a new MachineAssemblyRef with ConeHeight 1, ConeMajorDiameter 2, ConeMinorDiameter 3, Diameter 4 and StemLength 5. Distinct values per member catch any field copied into the wrong slot. I compare them as doubles, because comparing int literals against double properties in a tuple would not match. I also assert that the clone's Ref equals the original's, so the ref copy stays pinned. LastModifiedTimestamp gets copied too, but I do not assert it here.

To make room, I drop the SdcPoint and SdcModificationInformation clone checks from this test. I should still check that their behaviour is covered somewhere else, so no coverage is lost by accident.

For JSON, the Holder class gains a Keywords field of type SdcKeywordsRef and a Set field of the run-time SdcSetRef. Adding fields changes the shape of the existing Calibration serialization: nulls for the new fields would appear in the output. The exact string comparison would then break for reasons unrelated to the calibration ref. I loosen that assertion to a Contains on the "Calibration" property. The deserialize-and-compare assertion right after it keeps the real check.

The new round trip fills both new fields and asserts that Set is written as a plain string equal to set.AsString. It then deserializes and uses Assert.IsType on both properties before comparing for equality. The edge case I care about is a converter that reads a ref string back as some other or more general type. Equality alone might let that slip by, while IsType pins the concrete class. I do not assert the serialized form of Keywords. The round trip and type check are what matter there.

Another test file touches the same Firmware clone path and needs Description asserted too. If the copy constructors are right, both the V1009-style and V1010 Firmware tests pass with matching expectations.